The slope stability summary text prints the wrong values in two places. "Vertical Intervals" shows the horizontal interval count, and the passive angle limit shows the active angle. Users reading the report get misleading search-grid and passive-limit settings, so both should print their own values.

In the summary builder for the slope stability section, the grid description prints two lines. The second one, covering Top, Bottom and Vertical Intervals, reuses `S.nX`, so the vertical count always echoes the horizontal one. Further down, when `S.IncludePas` is true, the passive angle sentence concatenates `S.A_act` instead of `S.A_pas`. Both look like copy-paste slips from the line above or the active-angle branch. The fix is to reference `S.nY` and `S.A_pas`. I don't need to restructure anything, because the surrounding format strings are already right. The "Not used" branch for the passive angle is unaffected.

The report module that formats the same data through `lstr` strings has identical slips with `ds.SlopeSR(0).nX` and `A_act`, so I fix it alongside to keep both outputs consistent. The trailing "/" in the passive sentence looks odd, but that is a separate concern. A test should set different nX and nY values, and different A_act and A_pas values, with IncludePas true. It should then assert that each value appears in its own position.